The world map panel breaks when a floor connects to a floor that has no node on the map, for example a hidden floor. Marking connections interactable throws, and the catch only logs it. The traversal that collects floors to lay out a stage also pulls in floors from other stages. Each stage's map should show only its own floors, and unshown connections should be skipped without errors.

Around line 444, for each guid in nextFloors (the first floor of the next stage, or floorData.connectionToOtherFloors), the code indexes generatedFloors[guid] and then floorElements[guid].SetInteractable(true). If a connected floor is generated but has no UI element, because it is hidden or belongs to another stage, the dictionary indexer throws. The catch then logs it and the rest of the loop for that floor is skipped. The code right after already uses TryGetValue for fromNode and toNode, so I'll follow that pattern: look the node up with TryGetValue and only set it interactable if it exists. The generatedFloors indexer stays as it is, since a floor that was never generated really is an error worth logging. Its comment should now talk only about missing floors, not hidden ones.

Around line 676, the search that builds toFind adds a floorData whenever it isn't already found, and it walks connectionToOtherFloors that are not hidden. It never checks stageName, so links across stages pull nodes from the next stage into this stage's list and into maxY. I'll require floorData.stageName == stage before adding, and floorChildData.stageName == stage when following children. A test should check that a stage whose last floor links into the next stage collects only its own floors and computes maxY from them. It should also check that a connection to a hidden floor no longer throws and leaves the visible nodes interactable.